Every UID generator in the validation helper builds its "CurrentYear" segment by cutting the four-digit UTC year with a bare literal index. That literal is copied into eight branches: FIR, breakdown maintenance, quality management, the "P" generator, LOTO devices, LOTO execution and both LMRA paths. A reader cannot tell why it has that value, and a future edit could easily change one copy and miss the others, so UIDs from different modules would stop matching. I want the year-suffix position defined once and named, with the generated UIDs staying exactly as they are today.

Today each UID builder in `ValidationHelper` loops over configured attributes and switches on the attribute name. For "CurrentYear", every builder appends `DateTime.UtcNow.Year.ToString().Substring(2)`. For a four-digit year that gives the last two digits, so 2025 yields "25". The same expression appears in eight places. These are the FIR parts, breakdown maintenance, quality management V2, the generator that adds "P", LOTO devices, LOTO execution, and two LMRA paths, one of them nested deeper inside another loop. None of them explains the 2. The problem is not a wrong result. It is an unexplained, duplicated magic number in code whose output has to be identical across modules.

My plan is to add one private constant on the class, `YearSuffixStart`, set to 2, and use it in all eight `Substring` calls. Because the value is the same, every generated UID keeps its current form. I also considered two other ways. One is a helper method that returns the year suffix. That would remove more duplication, but it changes the shape of eight call sites and reads heavier than the problem needs. The other is formatting the date with a two-digit year pattern. That would replace string slicing with date formatting, which is a different mechanism, and I would have to confirm it gives the same text under whatever culture the process runs with. A named constant keeps the exact existing expression and only gives the number a meaning, so it is the lowest-risk step.

On edge cases, `Substring(YearSuffixStart)` assumes the year string has at least that many characters. With a four-digit year that always holds. The expression still reads `DateTime.UtcNow` separately in each branch, as it does now. I am not touching that, and the year boundary behaves exactly as before. I also leave the surrounding switch logic alone. In the FIR builder, unrecognised attributes are ignored because there is no default case. In the "P" builder, unknown attributes throw `InvalidOperationException`. That difference is outside this change.

Nothing outside this class needs to change for the constant itself. I should search the rest of the project for other copies of the same `Year.ToString().Substring(2)` expression. Any that produce the same UID segment should probably follow, or at least be noted. The related cleanup in the trigger engine service only rewords the dedupe-guard comment so it reads "Dedupe guard" without the "IS-S3" prefix. It does not affect behaviour.

A test should pin down that each generator's year segment equals the last two characters of the current UTC year's four-digit string. The test should compare against the real year, not a hard-coded one, so it does not break on January 1st. Ideally it covers each of the builders: FIR, breakdown maintenance, quality management, the "P" generator, LOTO devices, LOTO execution and both LMRA paths. That way a later edit to the constant, or to one call site, shows up as a mismatch straight away.